Customers in Challenge battles behave like normal queued customers. They wait for a queue-based slot and run the world-character social logic, even though Challenge levels have no queues and their customers have no world character. Meanwhile Daily battles get the slot-anywhere and delivery-greeting handling meant for Challenge. The special handling should apply to Challenge mode so those customers seat and greet correctly.

Right now, in TryGotoWaitPos and HandleSocialWhileWaiting, the special branch is gated on BattleType_Daily. In TryGotoWaitPos, that branch takes any free slot through LevelInfo.FindEmptyCustomerSlot, and every other battle type picks a slot by queueId. In HandleSocialWhileWaiting, it shows only the delivery line when BattleMgr.Instance.CurInstance.challengeType is 1. The branch body itself checks a challengeType, which fits Challenge levels. So the gate points at the wrong enum value. I'll switch both checks to BattleType_Challenge and rewrite the doc comments to say why: no queues, and no world character. I prefer this over adding a second condition, because keeping Daily in the branch would leave Daily customers skipping the queue and the social logic.

Daily probably relies on queueId and on the social path, so it now falls into the normal branches. Whether Daily levels actually define queues still needs a look, or Daily customers may never find a slot. The other files changing with this one may have similar Daily checks. A test should confirm that a Challenge customer seats in any free slot and shows only the delivery line for challengeType 1. It should also confirm that a Daily customer uses queueId and gets the social behaviour.